The end bearing that `GpsConst.CalculateGreatCircle` returns is wrong. It is the start bearing turned round, so due east along the equator reports 270 on arrival. It should be the true heading on arrival at the destination, so that route and ETA displays show the correct final course.

Right now, after computing `startBearing` from y and x, the code sets `endBearing` to the same `Math.Atan2(y, x)` in degrees, plus 180 and taken modulo 360. That is just the back azimuth of the start point. A start of 90 gives 270, which is the direction to look back toward the origin, not the heading you hold when you arrive. On a great circle the course changes along the way, so the arrival heading cannot come from the start bearing at all.

My plan is to compute the initial bearing from the end point back to the start. That means the same atan2 form with the two latitudes swapped and the longitude difference negated. I then turn that result by 180 and keep it in [0, 360) with the same +180 and % 360 pattern. I am not adding a separate helper, so the existing try/catch and the `success` flag stay as they are. Tests should pin two cases. On the equator, going east one degree, end should be 90, not 270. For a genuinely curved route, the case in the tests with a start bearing of 45, the end should be 90, which shows the end bearing is not simply start plus 180.